The player saves two options, "start on the media guide" and "open web links in a new window". On startup neither one is read back, so both options are silently lost each session. Both should be restored from saved settings when the app loads, like mute and blacklist already are, so the player honours them.

In loadAllSetting each stored option is read with ClassWORKSetting.getSetting under its setting_keys name, defaulting to "0". The value is parsed with int.Parse, and a 1 or 0 sets a static flag in XML.Contants. Mute and BlackList work this way already. The OnStartGoMedia and OpenWebInNewWindows keys have no matching read, so nothing on startup knows what the user chose. I'll add APP_SETTING_ONSTARTGOMEDIA and APP_SETTING_ONCLICKINWEBNEWWINDOWS to Contants, both defaulting to false. Then I'll read both keys right after the mute block, using the same 1/0 pattern so the method stays uniform.

Any stored value other than 0 or 1 leaves the flag at its default. A non-numeric value throws from int.Parse, just as the existing reads do. ClassPlayerMain calls loadAllSetting, so the player gets these flags too. The code that acts on them, probably in FormMainFull, still needs a look. A test should store 1 and 0 for each key and check the flags. It should also check that a missing key gives false.